On a site in Germany, the solar incidence angle that the mounting system selection dialog shows for the winter noon sun comes out as 0. Because the dialog only accepts values from 1 to 90, it does not open at all. For latitude 50 it should show the sun's elevation at noon in December, about 17°. This matters because users cannot choose a mounting system such as Calnovia for a flat roof. A regression test should cover a German location.

The incidence angle helpers in ModPVscout call BerechneSonnenstand with hour 12 and month 12 when the latitude is negative or at least 44. Below 44 they fall back to Math.Max(61 − latitude, 1). BerechneSonnenstand uses a different counting: solar time 18 is noon, and month 3 is the lowest sun. So "12, 12" does not mean noon in December to it. It means another hour and another season, and the result for a German latitude lands at 0. That is outside the 1 to 90 range the dialog's numeric field allows, so the dialog refuses to open.

I could change BerechneSonnenstand's own counting, but it probably has other callers that rely on the current convention. I'd rather add a small wrapper that takes a normal hour and month and shifts them: hour plus 6, month minus 9. Then I point both call sites at it, the parameter-based one and the one reading g_projekt.Geodaten.Geobreite. December maps to 3 and noon to 18. At latitude 50 the wrapper gives about 16.55°, and CInt rounds that to 17. The negative-latitude branch keeps its Math.Abs, and the branch below 44 stays as it is.

The existing dialog test opens with no latitude set, so it never reached this code in a useful way. I'll set Standort.GeoBreite_grad to 50. That probably feeds the latitude the helpers read, which I still need to confirm. Then I assert that numSonnenEinfallwinkel_grad shows 17, which pins both the shifted counting and the rounding.